Fetching the current version of a cylinder certificate's results throws a NullReferenceException when the stored procedure returns no header row. A certificate with no current version should come back as null, not crash, so callers can handle the missing case.

The method runs _cp_mat_32_MaterialReference_Cylinder_Certs_CurrentVersion_GetInfo as a multi-result query. It reads the header with ReadFirstOrDefaultAsync<CylCertResultSetVersion>, which gives null when there is no row. It then assigns ComponentResults and ImpurityResults through the null-forgiving operator. That operator only hides the compiler warning, so a missing header turns into a NullReferenceException at runtime. I will wrap both ReadAsync calls in a null check on fxResult. That way the detail sets are read only when a header exists, and null falls through to the final return.

I could instead throw a clearer exception or return an empty object. Returning null, though, matches what ReadFirstOrDefaultAsync already signals and what the trailing return fxResult! already allows. The declared return type still says non-null, so callers probably need a look to see that they handle null. Skipping the unread result sets should be fine, because the reader is disposed at the end of the using block. A test should pin down that no header gives null without throwing, and that a present header still fills both collections.